In the hub, both books currently also occupy the tile above them. Only the perk book should reach up to that second tile. The other book should take a single tile, so the hub layout and its description match how the book objects are meant to look and block movement.

The summary on HubExits says each of the two books also sits on the tile above it. Now only the perk book should keep that extra tile. The change to the actual footprint probably belongs where the book objects are defined or placed, likely elsewhere in the project. I still need to look there and make the other book single-tile while the perk book keeps its two tiles. Here I update the doc comment so it names the perk book as the only one covering the tile above. I keep the rest of the description as it is, including the point that the hub is not flipped so the lanes stay clear.

Edge case: freeing the tile above the other book must not open or block a lane by accident. That book is said to sit off the lanes, so it probably does not, but I should confirm. A test should check that the perk book occupies both its tile and the one above, and that the other book occupies only its own tile.